The unit charge calculator panel should follow the active project's metric setting. Today its self-binding targets the DisplayBaseUnits property, which is read-only because it is computed from the metric flag. The panel's display units should track the project's metric flag reliably.

Right now the panel binds to itself using the property name in My.Resources._DisplayBaseUnits, with Project.METRIC_PROPERTY_IDENTIFIER as the source. DisplayBaseUnits is worked out from the metric flag and cannot be set. So a binding pushing the project's boolean metric value into it is aimed at the wrong property. It is probably also odd to take a property name from a resource string, since a resource string could drift from the real name. What the panel really needs is the underlying metric flag, since the units follow from it.

I'll point the binding at the panel's settable metric property through a constant, PI_IS_PROJECT_METRIC, so the name is fixed in code. That constant and the property it names still need a look, along with what the property notifies. I'll keep formatting off and OnPropertyChanged as it is. I'll also keep DataBindings.Clear() first, so calling this again doesn't raise the duplicate-binding ArgumentException. A test should check that the binding resolves without an exception. It should also check that toggling the project's metric flag changes the panel's DisplayBaseUnits.